When the player owns no cars, or the shop car list is empty, the saved local data does not hold a proper empty list for those entries. The save should always write both car lists as JSON arrays, even when empty, so they reload cleanly.

When saving, the code builds `OwenedData` and `ShopData` as fresh LitJson `JsonData` objects. They only become arrays once the loop adds the first entry. If `Data.ownedCarList` or `Data.ShopCarIdList` has zero items, the loop never runs. The object then stays untyped when it is stored in `LocalDataSet["ownedCarList"]` and the shop key. The serialized output for that key is probably not an empty array, perhaps nothing valid at all. Loading code that expects an array and reads a count or indexes it would then fail or misread the data.

The fix is to call `SetJsonType(JsonType.Array)` on each container right after creating it, before the loop. That makes the type explicit no matter how many items follow. Non-empty lists behave as before, since adding items already made them arrays. Guarding with a count check would leave the untyped case in place, so I'm not doing that. Other list-valued keys, and the load side, probably need the same look. A test should save with both lists empty and confirm that reloading gives two empty lists without errors.